A lightboard grid built from detected points can have points added, but there is no way to take out a wrong detection. Editing the points after the grid is built should also keep the computed lights in step, with no need to rebuild the grid by hand.

Today the grid exposes `Add`, which just forwards to `_Points.Add`. The parameterless constructor chains to `this([])`, so construction from a point set is the natural entry point. I want that constructor to take any `IEnumerable<Point2f>`, start with an empty `_Points`, hook `OnPointsChanged` to `CollectionChanged`, and then call `LoadFrom(points)`. Doing it in that order means every later mutation goes through the same handler, so the lights are recomputed in one place instead of each mutator calling a recompute itself. I still need to check whether `LoadFrom` clears and re-adds in a way that fires the handler many times during construction, and whether that is acceptable. Other callers of the old construction path probably need a look too.

For removal I mirror `Add` with a thin `Remove` that forwards to `_Points.Remove`, and the collection event drives the recompute. Removing a point that is not present should change nothing, because a collection's `Remove` raises no change event when nothing is removed. A match depends on `Point2f` equality, which means an exact float match, so callers must pass back the same point they got. Tests should build a grid from points and check the lights and `IsValid`. They should then remove a point and check that the lights update, confirm that removing an absent point leaves things unchanged, and confirm that an `Add` after construction also triggers a recompute.